The warehouse tab's 全选 (select all) checkbox has no test. We want one showing that it ticks every warehouse of the chosen user, both in that user's own list and in the cached list that copying rights also reads, so a regression where only one of them gets ticked is caught.

The existing test already drives the rights form: it ticks and unticks goods, saves, and checks the clerk's goods list before closing the form. Clicking 全选 on the warehouse tab probably sets Check on the selected user's warehouses. Copying rights, though, works from `userCache`, which may be a separate `UserInfo` object from the one in the list item's Tag. If the two drift apart, the screen looks right while copying rights carries stale checks. That is the risk I want to pin down, and I can extend this test without touching any other code.

Before closing the form, I clear the selection on `flexListViewEx1` and select the item whose Tag is the "clerk" user, so the click has a single, known target. Then I invoke `FCBWareHouse`'s OnClick through the existing reflection helpers, with no UI automation. I assert that every entry in the selected user's `WareHouseList` is checked, and separately that every entry in `userCache.WareHouseList` is checked. Asserting both lists keeps the test meaningful whether or not they turn out to be the same instance.